The backpack test that uses the last item of a bag stack checks that the gift arrives, but not what the details panel shows afterwards. Once the last one is used, the Use button should no longer be offered. The test should guard this so a stale button cannot come back unnoticed.

Right now the test selects the item with StandInMail.BAG_ITEM_ID and asserts that itemDetails.btnUse is active. It then presses the button and ticks until GUIWndItemReceive is showing, the bag item count is zero, and the speed-up count has grown by StandInMail.GIFT_SPEED_UPS. Nothing checks the backpack details state after the stack runs out. If the selection failed to reset, the panel could still show a Use button for an item the player no longer has, and this test would pass anyway.

I'll add an assertion that btnUse is inactive right after the press, before the tickUntil. My understanding is that using the last item resets the selection and hides goBtnList at once, so checking there ties the behaviour to the use action itself rather than to later refreshes. I'll probably read it through the `bag` handle the test already has for the backpack window, and add a short comment explaining why the button is expected to be gone. If the reset turns out to happen later than the press, the assertion will need to move after the wait.